On Mono/Linux, files I copy in the file manager cannot be pasted into an issue's link list. The paste does nothing because the file manager puts them on the clipboard only as text: one plain path or file URI per line. The paste should recognise this text and insert those files and folders as links, the same way a Windows file drop is handled.

Today the paste branch checks only Clipboard.ContainsData("FileDrop"). m_GetFileDropList reads just two forms: a string[] as dropped files bring it, or a StringCollection as Mono's SetFileDropList stores it. Under Mono, a copy from a file manager shows up as UnicodeText, so neither check sees it. I will extend m_GetFileDropList so that when no file list was found and UnicodeText is present, it splits the text on CR and LF, dropping empty entries. Any line starting with "file://" goes through Uri.LocalPath to become a local path. I take the text only if every line names an existing file or folder. If even one line does not, I return an empty collection, so ordinary copied text is never mistaken for files. The paste branch then checks m_GetFileDropList(myData).Count > 0 instead of the FileDrop format, so both places use the same rule.

A test should put a plain path and a file URI on separate lines of the clipboard, paste through the LinkInsert menu, and check that both files and the earlier link appear. It would also be worth checking that arbitrary text still does not paste as files.